The bell-notification tests rely on the "helpdesk" account being an agent, but they never make that agent active. The edition the tests run against allows only one active agent. Without an active agent, assignment and bell notifications for that account are likely not to behave as the tests expect. I want each test to make the agent active before it runs. Each test should also set the agent back to inactive when it finishes, whether it passes or fails. That way the tests do not depend on the order they run in, and they do not hold the only agent seat for other tests.

Today the `Agent` helper signs the "helpdesk" account in once so it exists. It then queries `getclients&hdusersonly=1&s=helpdesk` and, for any row whose login is "helpdesk", calls `toggleagent` to make it an agent of team 1. Last, it reads the agent's id and name from the `assignnewticket` popup and returns a signed-in site. Nothing in that sequence touches the agent's active flag. If the account was left inactive, or another agent holds the single active seat, tickets assigned to it and the bell entries the tests assert on are probably not produced as expected.

I will extend `Agent` to switch the account on. It also has to give back the user id so the account can be switched off later. The `toggleagent` loop reads from the `hdusersonly=1` listing, and once the account has become an agent it probably no longer appears there; that is why the loop only acts the first time. So I need a second lookup of the same login through plain `getclients&s=helpdesk` to get the user id every time. With that id I post `setactive` with `active` = 1 to the helpdesk users actions page. That page path now appears several times, so I will pull it into a `Users` constant next to `HA`. The `toggleagent` call will use it too, and I will rename that loop variable to `client` so it does not clash with the new `user` out parameter.

Deactivating is the other half. I could leave the agent active permanently, but that would keep the one seat occupied. Any other test that needs a different active agent would then fail depending on run order. So each test gets a `try`/`finally` that calls a small `Inactive(admin, user)` helper, which posts `setactive` with `active` = 0. I prefer an explicit `finally` in the two tests over a class fixture. The activation depends on a lookup done inside `Agent`, there are only two callers, and the `finally` makes it visible at the call site that the seat is returned. Putting `Inactive` in `finally` means it runs even when an `Assert.Equal` throws, which is exactly when a leaked active agent would be most confusing for the next run.

On edge cases, `First` on the plain `getclients` listing throws if no row has login "helpdesk". The account is created by the preceding sign-in, so that should not happen, but the lookup has to come after the `toggleagent` loop and the sign-in. The activation must happen before the `assignnewticket` popup is read, so the agent is considered assignable. If `Agent` itself throws after activation, the `try` has not started yet and the agent stays active. That is a narrow window; the next run's activation is probably idempotent, but I should check how `setactive` treats an already-active user. `Site.Admin()`, `NewTicket` and `Bell` keep the same signatures, so nothing else in the file needs to change beyond the two call sites gaining the `user` out argument.

The assertions themselves stay as they are. The state change bell still expects "1", "In Progress" and its colour style. The priority change still expects "3", "High", "#ff3333". The new and duplicated tickets still expect "31", "38" and "39" with the name or ticket ids. Their bodies simply move inside the `try`.

What the tests should pin down is unchanged: the bell text for each kind of change. What the restructuring adds is isolation. After either test, whether it passes or fails, the "helpdesk" account should be inactive again, so running the class twice, or alongside other agent tests, gives the same results.